On this full-screen faction panel, the large faction symbols and the small overlord/emperor symbols look the same whether they belong to the local player or to another faction. Players scanning the panel cannot see at a glance which symbol is their own, especially when the player is the overlord or recognized emperor of the faction being viewed. The player's own faction should be visibly marked wherever its symbol appears on this panel, so that it reads clearly apart from everyone else's.

Right now the panel calls FactionSymbolTemplate.CustomizeLarge for the main faction symbol, and CustomizeSmall for the overlord symbol or, when there is no overlord, for the recognized emperor. Each call takes only the target object and a SymbolSet. The template therefore has no idea whose symbol it is drawing and cannot style the current player's symbol any differently. EnableRelationshipHighlight already receives GameController.CurrentPlayer, but it handles relationship colouring, not an "this is you" marker.

I want to pass one more argument to both Customize methods: a bool that is true when the faction being drawn equals GameController.CurrentPlayer. That means faction, overlord or emperor compared by reference, whichever fits the call. I prefer this to letting the template look up GameController itself. The caller already holds the faction object, and a plain flag keeps the template reusable in contexts where "current player" might mean something else. Both CustomizeLarge and CustomizeSmall need the new parameter, and the template must render the marker. Every other caller in the project also needs updating, or the new parameter needs a default, which I still need to check.

Edge cases: the overlord branch and the emperor branch are exclusive, so each one passes its own comparison. If no overlord or emperor exists, the small symbol is never customized and nothing changes there. A test should pin down that the flag is true only for the current player's own symbol, on both the main symbol and the overlord/emperor symbol, and false for every other faction.